The service-group dialog has no way to see or maintain the group's numbers per tariff. A group can be billed under a different number in each tariff, but today those numbers cannot be viewed in the dialog or entered from it. They are also not taken over from the Starke Praxis interface when the group is saved. The service dialog is getting the same feature. The group dialog should list the group's tariff numbers and let the user add one to a saved group. When the interface is active, saving a group should pull in its numbers from the interface, so imported prescriptions can match the group.

Right now the group dialog loads the group's fields, fills the short-name state and lists the group's services via FillLeistungen. On insert it runs dbcInsert, sets IndexValue from ResultId and writes the services with UpdateLeistungen. On update it returns whether dbcUpdate had no errors and UpdateLeistungen succeeded. Nothing reads or writes ST_TARIF_LEISTUNG, so the group's per-tariff numbers live only outside this dialog.

I'm mirroring what I'm doing in LeistungDialog, only with the group id in the lgr_id slot and 0 for lei_id. After load, I enable btnAddTarif and call a FillTarif that runs dbcTarif with @id = IndexValue and binds grdTarif to the result. The add button opens TarifLeistungDialog. On OK it calls DbTarifLeistung.Insert(dlg.IndexValue, 0, IndexValue, dlg.txtNummer.Text) and refreshes the grid only if that succeeded. The Insert summary says an earlier number of that tariff is replaced, so a second entry doesn't duplicate. When XmlInterface.Active("default") is set, both insert and update call DbTarifLeistung.Import(txtKurzname.Text, 0, IndexValue).

Ordering matters. On insert, the import has to come after IndexValue is assigned and UpdateLeistungen succeeds. On update, I reshape the return so the import runs only when dbcUpdate had no errors and UpdateLeistungen succeeded. The button is enabled only in the load path, so an unsaved group can't get a number without an id. I still need to check the designer has btnAddTarif, grdTarif and dbcTarif with an @id parameter querying by group id. A test like the one for LeistungDialog should pin down the behavior. It would activate the interface with a temp DLL folder and a mandant and tariff, insert an interface entry for the group's short name, then save a group through the dialog. Finally it would import a prescription carrying that number and assert it resolves to the group without message boxes.